Generating the OTP programming image for a two-switch stack with a valid manual stacking list doesn't work under Mono. Handing the list to the SDK brings the whole process down instead of producing a boot image. Manual stacking setups should reach the SDK and produce OTP_Boot_Image.bin like any other configuration.

Today ManualStackingGen fills a norvolio906x_stkSwitchManual_s struct and passes it by ref to norvolio906x_stacking_manual_gen. The struct has two-dimensional arrays: unitmap_id and unitmap_port are 4×4, and reg is 4×6. Mono's marshaller cannot handle those and aborts the process. Restructuring the managed type is a poor fix, because the marshalling is what fails. Instead I'll build the 128 bytes the SDK reads by hand. The layout is model[4] and mac[4] as 16-bit values at offsets 0 and 8, then isMaster, id, s0to and s1to at 16, 20, 24 and 28. The unit maps and reg stay zeroed. I'll declare a local DllImport that takes byte[], which also lets me drop the DataType static import. Links that don't parse, such as "OFF" or "N/A", still map to 0.

The test should build a stack of two units, each linking S0 to the other with S1 OFF, plus a group ID. It should run the tool and assert three things: no "Save to Bin" prompt, the success message appears, and only OTP_Boot_Image.bin is written.